Some incremental sync downloads lose edits. Client A creates a row in the subscriber group members table or the enterprise cluster name table. Client B then edits that row before A's next sync. On that sync, A never receives B's change. It does not come down as an insert, because A created the row. It does not come down as an update either, because the row was created inside the current window. A ends up keeping stale data with no error. The updates download for both tables should give the creating client other clients' edits, and the other clients should keep their current behaviour.

The SelectIncrementalUpdatesCommand for tblConfig_CA_SubscriberGroup_Members and for tblEnterprise_ClusterName sends a row as an update only if three things hold. Its ModifiedOn must fall after @sync_last_received_anchor and at or before @sync_new_received_anchor. Its CreatedOn must be at or before the last anchor. Its ModifiedByClientId must differ from @sync_client_id or be NULL. The CreatedOn check is there on purpose: a row created and modified in the same window goes out once, as an insert, and not also as an update. That rule only holds if the inserts query sends the row to every client. The insert side probably leaves out the creating client, since that client already has the row, and I still need to confirm this in the inserts command. If it does, a row created by A and edited by B in one window reaches A through neither query.

I don't want to drop the CreatedOn condition, because that would bring back double delivery for every other client. I also don't want to change the inserts query so it includes the creator, because that would send A its own row back as a new insert. The narrower fix is to widen only the CreatedOn part. A row also qualifies when CreatedByClientId equals @sync_client_id and ModifiedByClientId differs from it. The outer filter on ModifiedByClientId stays as it is. The inner inequality is partly redundant with it, but it differs on NULL. If ModifiedByClientId is NULL, the comparison is unknown, so a NULL modifier does not pull a new row into the creator's updates. That fits, because there is no known other client's edit to deliver. A NULL CreatedByClientId likewise falls back to the old rule.

The same condition has to go into both table adapters, along with a short comment next to the existing explanation of the anchor logic. Both commands already declare @sync_client_id, so no parameter changes are needed. I should check whether other adapters in the file use the same CreatedOn pattern and have the same gap.

Tests should pin down these cases:
- A creates a row and B modifies it in the same window: A gets an update and B gets nothing.
- A creates a row and only A modifies it: A gets no update.
- A third client C gets the row only as an insert.
- A row created before the window and modified by B still reaches A as an update.
- A row with NULL ModifiedByClientId created in the window does not reach A.